Loading from a save file that exists but is empty crashes. The storage device selector creates exactly such an empty file when none exists, so the first load after picking a device fails instead of returning a usable object. An empty file should be read without error: the load should hand back the default placeholder object and write it out under the same file name. Streams should also always be closed, even when reading fails.

In the empty-file branch, Load reopens the file through FileHelper.LoadGameContentFile and deserializes it with an XmlSerializer for ReturnType. An empty stream has no root element, so XmlSerializer probably throws InvalidOperationException here. The exception escapes, stream.Close is skipped, and the Save call that should write the placeholder back never runs. The other branch has the same leak: if deserialization throws, the stream stays open.

In the empty-file branch I want to catch InvalidOperationException only. An empty file holds no object, so returnObject stays as the placeholder, and Save then writes that placeholder under fileName. Closing goes in a finally block. In the normal branch I only add try/finally around the read and leave the exception uncaught. A file with content that fails to parse is a real problem, and hiding it would return a default in place of the player's data without saying so. Catching everything in both places is the broader option, and I am rejecting it for that reason. I also update the header comment, because it now has to say that the placeholder is what gets returned and saved. A test should load from an empty file and check that it returns the placeholder without throwing and that a readable file then exists. A malformed non-empty file should still throw, with its stream closed.